The form identifiers, help topics and resolve modes in the Windows GUI follow no common scheme. The language selector uses nForm.FrChLanguage and help topic FvLanguage. Other controls use prefixes like wFilterV7, frmCreateVF and FmEditType, and each passes its own resolve mode (InitFrameChild, Init, Intern, Standard) on first setup. That makes the code hard to read and search. Each control should follow one consistent naming convention.

In wLanguage the form constant is nForm.FrChLanguage and the help topic is cHelp.nTopic.FvLanguage. The constructor calls UIChanged and ColorsChanged with the InitFrameChild resolve mode. Sibling controls use the same kind of first-time initialization under other names: Init, Intern, Standard, InitialResolve. Their nForm values carry leftover prefixes such as w, frm and Fm. The fix is to rename the enum members in cForms and cHelp so that each is named after the control it belongs to, give cUI and cColors one shared first-time mode each, then update every caller. For wLanguage that means nForm.Language, nTopic.Language, and the shared modes FirstTimeStoreIDs and FirstTimeStoreColors, which describe what the first call actually does.

Renaming at the enum level is better than adding aliases. Aliases would keep both spellings alive, and the whole point is a single vocabulary. The rename touches every control that uses these members, including ShowFrameChildForm, FormHide and FormShown calls. Other renamed enums, such as the uCreateVF OK results and gM.nEditType.Media, probably need the same sweep. If the enum values are stored or compared numerically anywhere, for example in stored settings, their underlying values need a look to make sure they stay the same. A test should check that each control still opens its own help topic and still resolves texts and colours on first initialization.